The concrete undo/redo actions (the floor base-structure change action, the 3D rotate, material-reset and sun-attribute actions, and the 2D item delete action) now sit in the same `HSAction` namespace as the `ActionManager` machinery that records them. We want these actions grouped in their own namespace, separate from the manager, so the undo framework and its individual actions can be told apart and maintained on their own. Every caller in the editor (wall drawing, clearing a floor, deleting vertices and objects, lights, right-menu resets) must keep working. Undo and redo behaviour must not change.

In this wall-drawing code in `MinoLix.OM`, each structural edit to the floor is wrapped in a base-structure change action. Splitting a segment at a point, committing a line in the chained second-click mode, adding an inner line aligned to the outer boundary, and committing a rectangle all call `FloorBaseStructureChangeAction.Begin(mFloor)`. They then run the operation on `mFloor.OpLayer` and call `End(!bRet)`, so a failed operation does not leave an undo step. Each call site names the action through the `HSAction.` prefix. Once the action classes live in `MinoLix.PelvaRo`, those prefixes no longer resolve.

I am keeping the call sites namespace-qualified and only swapping `HSAction.` for `PelvaRo.`. I am not dropping the prefix to lean on a using directive. That keeps each site explicit about which action it opens, as the other editor files do with the same action. Because this code is inside `MinoLix.OM`, the bare `PelvaRo.` prefix should resolve against the parent `MinoLix` namespace. I am still adding `using MinoLix.PelvaRo;` for clarity. The existing `using MinoLix.HSAction;` stays, since other parts of this file may still use manager-side types from there.

This is a pure rename, so nothing about when `Begin` and `End` run may move. The split path still saves and restores `NewWallThickness` around the action. The inner-line path still opens the action before it adjusts `vStart` and `vEnd`, so the snapshot comes before the geometry work. Every path still passes `!bRet` to `End`. The same swap has to happen everywhere these actions are referenced. That covers the floor clear, vertex delete and multi-delete in Draw2D, the light group rotate, the unreal-sun attribute action, the right-menu material resets, and `Draggable2DItemDeleteAction.DoAction`. `ActionManager` and `ActionType` stay in `HSAction`, so those references keep their current prefix. Files I have not looked at yet may reference the old names too, and the build will flag them.

A test should show that moving the actions did not change recording. Opening `Spawn3DRotateAction` through an `ActionManager`, changing the rotation and ending should give one undo step. An edit that changes nothing should add none. Undo should restore a yaw of 0 and redo should bring back 90. A floor-level test that draws a wall and places a wall hole on it also exercises the structure code these actions wrap.